When a conversion chain runs, the shared item that HsHelper hands in ends up holding only the chain's last step in its Exp. Afterwards it should still hold the full chain expression, so callers that read or reuse the item see the whole chain.

Right now the method splits hsItem.Exp into steps with GetExpList. Inside the loop it sets hsItem.Exp to exps[i] before each call to HsOprHelper.ExecHs. Nothing ever puts the original string back, so after the loop, or after an early stop on a -1 or error result, the shared item holds only the last step that ran. The existing comment admits this. The item comes from HsHelper and is shared, so probably later code, or a second run, sees a truncated expression.

I'll save the full expression in a local before the loop. After each ExecHs call I'll write it back, before the switch on ht["result"]. Restoring right after the call, and not once after the loop, covers the early exits in the switch too. Restoring at the end would miss them. ExecHs still gets the single step, as it does now. I'll update the comment to match. A test should run a multi-step chain, including one that stops with -1, and check that hsItem.Exp equals the original chain afterwards.